The HsMenuControl has several small problems with its menu state. A FoldMenuItem set before the template loads is not applied. Reopening an existing menu by ID works on the caller's new object instead of the tracked one. Replacing the menu source leaves stale hidden headers and orphaned pages in the container. A drag on the fold item can leave its row invisible. A failure while building a menu page is silently turned into null. The ContentCornerRadius default is also invalid for its type. All of these should behave consistently and visibly.

The control registers ContentCornerRadius as a CornerRadius, which is a value type, but its metadata default is null. WPF rejects that as a default for a struct property, so the default should be an empty CornerRadius. In OnApplyTemplate the template parts are only found at that point. So a FoldMenuItem that was set in XAML or code earlier probably never reached the parts that need them. I can check DependencyPropertyHelper.GetValueSource: if the base value source is not Default, I re-run SetFoldMenuItem with the current value. Otherwise I leave the default alone.

OpenMenu looks up an existing item by MenuID but keeps using the param it was given. Everything after that, such as the Content check and bringing a page to the front, then works on an object that is not in MenuItemsSource. Reassigning param to the existing item fixes that.

LoadMenuItems clears headerSource but not hideSource, so hidden headers from the old collection pile up. Pages from the old collection also stay in menuContainer.Children. I clear hideSource and remove every HsMenuBase child whose page is not the Content of some item in the new collection. I do this before the null check, so setting the source to null also removes every HsMenuBase page from the container. I take a copy of the children with ToList before removing any. Pages still owned by the new items stay, so those items do not lose their built content.

In the drag start handler the row is hidden earlier. When the dragee turns out to be the fold item, the method returns early and the row stays invisible. I make the row visible again before returning. Finally, the catch that returns null hides real errors from callers that do not check for null. Rethrowing lets the failure surface; callers of that method still need a look to see whether any relied on null.

Tests should pin down several things. A preset FoldMenuItem should take effect after the template is applied. Calling OpenMenu twice with the same MenuID should act on the tracked instance. Swapping MenuItemsSource should leave neither stale pages nor stale hidden entries. Dragging the fold item should keep its row visible.